The legacy translation control no longer builds against the current application framework. The grid has no separate panels to colour. The command shortcut collection and the hits list's row-chosen event have different shapes now. The refresh category the control listens for no longer exists. The control should construct and wire itself up against the current APIs as before. The Ins/Ovr tooltip should still name the key bound to "ToggleInsert", choosing a hit should still insert it, and the control should still hear GUI refresh notifications. Without this, the legacy editor cannot be used at all.

In the constructor, the control sets tgrid's background and then colours tgrid.Panel1 and tgrid.Panel2 with SystemColors.Window. The current grid is not a split container, so those panels don't exist. The HorizontalEdit, Orientation and Panel2Collapsed properties kept on TranslationGridEx are plain values, not panels. I'll assign SystemColors.Window to tgrid.BackColor directly. That assignment runs after the Color.FromArgb(175, 190, 205) line, so the grid ends up with the window colour. I need to check that this looks right in the editor.

The Ins/Ovr tooltip loop walks CommandShortcutManager.CommandShortcuts as a CommandShortcutList of CommandShortcut. The manager now exposes CommandShortcutList.CommandItems instead. I'll iterate that with var and keep the CommandId == "ToggleInsert" match. The fallback to the wording without a shortcut, when no binding or empty text is found, stays as it is. Whether each item still carries usable shortcut text needs a look.

The hits list now raises RowChosen as TranslationHitsControl.HitChosenEventHandler rather than RowChosenEventHandler. The subscription here and the unsubscription in the dispose path must use the same delegate type, or they won't compile. A small onHitRowInsert(object, ushort) overload forwards to the existing insert as PartiallyEdited, not from MT and not proofread.

GUIRefreshGCategories.FlushCaches is gone. I'm registering under GUIRefreshCategories.Preferences, which is probably the nearest category. I still need to confirm the notifications this control relied on are raised under it.

A test should construct the control and check three things. The tooltip shows the ToggleInsert key when one is bound and the plain wording when none is. Choosing a hit inserts its text. Disposing the control detaches the RowChosen handler.